The helper that reports whether a string contains any non-digit character uses a field and a local regex both called "numeric value". That wording suggests the reverse of what they match. Rename them so they describe the match and later readers don't misread the check. Behaviour must stay the same.

ContainsNonDigit builds a Regex from a static pattern string, [^0-9]+, and returns IsMatch on the input. The pattern matches any run of characters that are not ASCII digits. So the method returns true when the data is not purely numeric and false for an empty string, as the comment inside it says. The trouble is the naming. The field is _numericValuePattern, its summary calls it a "numeric value pattern", and the local is _numericValueRegex. A reader skimming callers could take a match to mean "is numeric", which is backwards.

I'll rename the field and the local to non-digit names and fix the summary to match. I'm leaving the pattern, the method name and its public signature alone, so callers see no difference. The field is a private static, so the rename probably stays inside this class, but I'll still search the file for other uses of the old name. A quick test should pin down the existing results: "123" gives false, "12a" gives true, and "" gives false.